Several test classes (menus, tasks, progress and services) each carry a private copy of the same setup. It builds a "returning player": the tutorial is done, the level is 1 and some saved keys are set, and the game is started a second time so those prefs load. One inline copy in a menu test repeats it again. The copies have already drifted in shape: one takes saved keys, one hands back the prefs path through an out parameter, one takes nothing. Any fix to the setup has to be made in every copy. There should be one shared way to get a returning player that all these tests use.

Right now MenuTests and ProgressTests each define a static Palaava that takes params (string, int) pairs. TaskTests has its own Palaava(out string prefs), and ServicesTests has Peli(). MenuTests' PauseSavesCloudSaveNeedsSignInAndResetStartsANewGame also spells out the same steps inline. Every one of these calls Game.Start() to get a prefs file and sets "Tutorial" to 50 and "Level" to 1. It then optionally writes extra keys, saves, calls Game.Start(prefs, true), runs the engine for 1.5 seconds and fetches the PeliController. These bodies are the same routine copied across files with small differences in signature.

The cause is just that there was no shared home for the routine. The shared test helper class Game already owns Start and Get. So I'll add a public static Returning(params (string key, int value)[] saved) there, with the body the copies share. The params form covers every caller: no arguments for the plain case, pairs for the progress and stats tests. I'll put it on Game rather than in a base test class, because the tests already go through Game.Start and Game.Get and nothing here inherits from a common base.

The one awkward caller is the pair of tests that need the prefs file path afterwards: TasksAreSavedAndLoaded and the pause/reset menu test. The TaskTests copy exposed it through an out parameter. I'd rather not give the shared helper an out parameter that most callers discard. Those two tests can read PlayerPrefs.FilePath right after Returning() returns, since Returning has just started the game on that file. I'll say in the doc comment that the file is PlayerPrefs.FilePath so the next reader knows where to look. I should check that PlayerPrefs.FilePath really gives back the same string that Start returned and passed into Start(prefsFile, true). That matters because these tests later call Game.Start(prefs, …) again to reload and check persistence.

One ordering detail stays as it is: the extra saved keys are written after Tutorial and Level. ProgressTests' UltimateDonation test passes ("Level", 44), and that has to override the default of 1. Keeping the foreach after the two fixed SetInt calls keeps that behaviour. TaskTests' comment that LataaTiedot loads the tasks and the main task starts, and ServicesTests' note that no tutorial step holds the dialogs, both still hold. That is because the sequence is unchanged.

Beyond the new method, each call site changes. Palaava(), Palaava(out _) and Peli() become Game.Returning(). The keyed calls keep their arguments. The inline block in the pause test and Palaava(out string prefs) become Game.Returning() followed by reading PlayerPrefs.FilePath. TestComponentStoresALongInTwoInts calls it only for the side effect and drops the return value. The local helpers go away, including the comments above them. The local Teksti, UITeksti, Kylla and AloitaSivuTask helpers stay where they are.

No new test is needed for the helper, since the existing suites use it on every run. What should be pinned down is that every rewritten test behaves as before. In particular, the tests that reload from PlayerPrefs.FilePath should still find their saved state, and the Level override to 44 should still unlock the garage path in the donation test.